After a failed sign-in, the failure image (pbBox) stays on screen even once a later sign-in succeeds, so the operator sees an error marker next to the welcome message. Reading forms and the parameters dialog opened from the main screen are also never released after they close. The success screen should look clean, and closed dialogs should not keep their resources on the handheld.

In the sign-in handler, the failure branch sets pbBox.Visible to true, but the success branch never touches it. pbBox is only ever shown, never hidden, so one bad attempt leaves it visible for the rest of the session. The fix is to hide it in the success branch. The existing comment says the welcome text reads txtUsuario before the fields are cleared, so I set pbBox.Visible = false after lblmsg.Text and before the clearing. The old comment about the box staying shown no longer applies, so it goes. I could hide pbBox at the start of every attempt, but setting it in each branch keeps the two outcomes symmetric. A test should pin down a failed sign-in followed by a successful one, with pbBox hidden at the end.

Separately, the "Lectura" and "Contenedores" handlers create a lecturaVista, call ShowDialog and drop it, and the parameters button does the same with frmParametros. A form shown modally is not disposed when it closes, so each visit probably keeps handles, and for lecturaVista possibly scanner state, until collection. Calling Dispose right after ShowDialog returns fixes this. A using block would also work, but the explicit call matches the current style. The other file's tests check that lecturaVista releases its reader on exit, so disposing it here fits that cleanup.